IsPathInsideDir gives wrong answers on platforms where the directory separator is not a backslash. There the full paths use '/', the appended "\\" never lines up, and files that are inside the base directory are rejected. The check should behave the same on every platform.

IsPathInsideDir resolves both the base directory and the candidate path with Path.GetFullPath. It then adds a trailing "\\" to the base if one is missing and does a case-insensitive StartsWith. The logic assumes Windows separators throughout. On a system where Path.DirectorySeparatorChar is '/', GetFullPath returns forward-slash paths. The base then ends up as something like "/work\\", so no real child path can ever start with it. Files that are legitimately inside the directory get rejected.

The smallest fix is to normalise both full paths to backslashes right after GetFullPath, replacing Path.DirectorySeparatorChar with '\\'. I do that instead of switching the trailing-separator logic over to DirectorySeparatorChar, because the EndsWith check, the sibling-prefix comment and the root fallback of "\\" are all written in backslash terms and keep working unchanged. On Windows the replace does nothing, so nothing changes there. A test should pin down a child path accepted on both separator styles, a sibling such as "work2" rejected for base "work", and a null or empty base.